When the player crashes in a race, a "watch a video to continue" offer pauses the game. If the player cancels that offer, or watches the video but it ends without granting the reward, the race has to end properly. It should be marked finished, unpaused, and award no session money. Otherwise the player is stuck or gets an unearned result. Add a test that covers both paths.

A crash with traffic right in front of the user car opens the watch-video widget. The widget freezes time: timeScale drops to 0 while RaceState stays Running. The existing tests probably cover the rewarded path that lets the race continue. Nothing pins down what happens when the player presses the cancel button, or presses watch and the video finishes unrewarded. Both should go through the same crash-end flow: the race goes to Finished, timeScale returns to 1, and SessionFinishedMoney is 0.

I'll write one test that loops over both button names. For each, it builds a fresh race, sets AdmobHandler.NextVideoUnrewarded so the watch path fails, and places "Traffic0" one unit ahead of the user. It runs briefly and checks the paused state, then sends OnPress to the button and runs 1.5 seconds before checking the outcome. The unrewarded flag is static, so the test must reset it afterward and reload the empty scene. If I skip that, the state leaks into other tests.